Each error handler in the balancer code (the solutions form, results, feeds and settings forms, the balancer module, and the list solver and finisher classes) writes the full exception text to a fixed path under /tmp before it calls the normal logger. These calls are marked H10DBG. They were debugging aids and should not ship. On a system where that directory does not exist, or is not writable, the write itself can fail inside the handler. It also leaves stray files behind. The error handlers should go back to reporting only through the normal logging path.

In this form, every error handler (Load, Closing, LoadSolution, New, butPrev, butNext, butAccept, butRetry and butCancel) first calls System.IO.File.AppendAllText with a hard-coded path under /tmp/h10. It writes Err.GetException().ToString plus a line feed. Only after that does it call Logging.LogError with the routine name, Err.Erl, Err.Number and Err.Description. Each of these calls carries the trailing comment 'H10DBG, which marks it as temporary debugging. The same pattern sits in the other balancer forms and classes, so this is one cleanup across the whole group.

The problem is that the debug write runs inside the handler, ahead of the real logging. If the directory is missing, which is likely on a Windows machine, AppendAllText throws while the handler is already running. That error is not passed to LogError the way the original error is, so the user may never see the logged message. It could also end in an unhandled exception from a form event. Even when the write succeeds, it leaves an undocumented file on disk.

I could keep the stack-trace capture and move it into LogError, or guard it with a flag. But LogError is already the logging route that stays, and each of these handlers is meant only to log and return. So the simplest fix is to delete every H10DBG line and leave the LogError calls exactly as they are. In butAccept, the Me.Cursor = Cursors.Default reset before the log call stays. In frmBalnSettings' butSolve handler, the cleanup of frmRun and the setting of BalancerHalt stay as well. Only the debug line goes, along with the blank line next to it where the layout makes it redundant.

To be complete, I will search the whole solution for "H10DBG" and for "/tmp/h10". Any call left behind in a file I have not touched should go too, and the search should come back empty afterwards. A useful test forces an error in one of these handlers, for example by making LoadSolution fail. It should check that LogError receives the same routine name and Err details as before, and that nothing is written under /tmp. It should also check that the handler finishes normally even when that directory does not exist.